The string parsing helpers in ExcelStringConversion, TryParseToDecimal, TryParseToDouble and TryParseToInt32, can only be called as ExcelStringConversion.TryParseToX(text). Callers want to write text.TryParseToX() directly on any string, which reads more naturally in the calculation value code.

ExcelStringConversion is already a static class, and its three helpers are static methods that take a single string and return a nullable number. Each first tries the framework's TryParse and returns null when parsing fails. Because the class is static and non-generic, it qualifies as a home for extension methods. Adding the this modifier to the string parameter of each helper is enough to make the call text.TryParseToDecimal() work wherever the Sollavo.Runtime.Calculation.Values.Services namespace is imported. Explicit static calls keep compiling unchanged, so nothing breaks. I prefer this to writing wrappers or a second class, since that would duplicate the parsing logic.

A null string still goes through as the argument, as it does today. Call sites that want the new style can be rewritten, but files outside this namespace need a using directive first. A test should call each method both ways, statically and as an extension, and check that both forms return the same result for a valid number, for invalid text and for null.